The repository-access layer names the protocol XML namespace in several ways: XmlUtil.CrNsUri, ProtocolUtil.CrNamespaceUri, ProtocolUtil.StdXmlNsAlt and Namespaces.CommonNamespace, spread across alert templates, comments, search plans, class levels and custom audit reasons. Serializers should all refer to one canonical namespace, so readers and writers cannot drift apart and future maintenance touches a single definition.

In this file the alert template reader walks the stream. It picks out id, name, subject and text elements only when their namespace URI equals XmlUtil.CrNsUri. It stops at the closing alertempl element in that same namespace. ToXml writes alertempl with name and subject as attributes and a child text element, also under XmlUtil.CrNsUri with the "LF" prefix. The other serializers, apart from search plans, which also use XmlUtil.CrNsUri, pick their own aliases. Comment uses ProtocolUtil.CrNamespaceUri, class level uses ProtocolUtil.StdXmlNsAlt, and the audit reason uses Namespaces.CommonNamespace. The goal is one shared name, XmlUtil.LfNamespace, used everywhere.

The approach is a pure rename of references, so wire behaviour must stay identical. I still need to confirm that LfNamespace holds exactly the URI each old alias held. If any alias differed, even by a trailing slash, those readers would silently skip every element. Search plans would then lose their fields, and ReadToFollowing for customauditreason would throw MalformedDataException. Whether the old aliases can be deleted depends on other callers, so that needs a project-wide search. A round-trip test should pin this down: write an alert template with ToXml, read it back, and check that name, subject and body survive. It should also check that parsing a sample server response still fills id and stops at the end of alertempl without consuming siblings.